In the efficiency report, the combined score treats the comparative index backwards. Workers who outperform colleagues on shared days score lower, and underperformers score higher. The score should rise with that index, so the ranking reflects who actually performed well.

The combined `puntaje` weights three parts. Half is `CalcularOpacidadBruja(rdm)`, 30% is the on-time percentage `cumple`, and 20% is the comparative index. Only the index is passed as `2 - indice.Value`, which mirrors it around 1 before the mapping. `rdm` goes in as-is, so the mapping probably already expects higher-is-better input. Mirroring then turns a strong comparative result into a weak one, which contradicts the comment that 100 means the worker performed well on the days they were assigned. It also sends a negative argument whenever the index exceeds 2.

The fix is to pass `indice.Value` directly, the same way `rdm` is passed, rather than reshaping the mapping function. That function's name is unclear, and other callers probably depend on it. The neutral 50 for a missing index stays, so solo workers and days with no recorded pickups are still not penalised. The place where `indice` is computed needs a look to confirm it is really oriented so that higher means better. A test should check that, with equal `rdm` and `cumple`, a worker whose index is above 1 outscores one whose index is below 1, and that a null index still contributes 50.